The hit-testing code for the book list and its buttons uses misleading local names. A variable called dipX holds the whole primary-screen bounds rectangle, and the member-list dialog is held in memberListDlg2 even though no first one exists nearby. Renaming these makes the scaling and click handling easier to follow, and behaviour must stay exactly the same.

The handler returns early when bookList is not visible. Otherwise it reads System.Windows.Forms.Screen.PrimaryScreen.Bounds into a variable named dipX. It then divides SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight by that rectangle's Width and Height to get the rx and ry ratios, which turn raw screen coordinates into WPF units relative to MainWindow._self. The name dipX suggests a single x value in device-independent pixels. In fact it is the full rectangle in Forms screen units, so I am renaming it screenBounds. Further down, the click inside memberBtn's bounds builds a MemberListDlg from bookList.Tag and shows it modally. The trailing 2 in memberListDlg2 hints at a second dialog that does not exist here, so it becomes memberListDlg.

This is a pure rename. The arithmetic, the strict comparisons against offsetMmb plus ActualWidth and ActualHeight, and the early returns all stay as they are. The new names must not shadow anything else in the method, and that is worth a quick check. A similar cleanup in the add-button handler renames item to cloudId and defCloud to localCloud, so the naming stays consistent. Any test only needs to confirm that clicks map to the same buttons as before.